Typed references to short book names such as "Mark 2:1" or "Job 3" resolve to John, and so does anything starting with a "Scripture:" label. The book named at the start should be found, with John kept only as the fallback when nothing matches.

BookOf trims the input and looks for the longest entry in ScriptureLibrary.Books followed by a space at the start of the text. The search starts with best set to "John", and a match only wins if book.Length is greater than best.Length. That means any book whose name has four or fewer characters can never replace the seed, so Mark, Luke, Acts, Job and probably others collapse to John. Input that begins with "Scripture:" fails in a different way: it matches no book at all, because the prefix sits in front of the name.

My fix is to strip a leading "Scripture:" (case-insensitive, then TrimStart) and start best as empty, so the longest-match rule compares real matches only. John then becomes the fallback when best is still empty at the end. I am keeping the longest-match loop because it still lets a longer name beat a shorter one that is also its prefix. Tests should check that "Mark 1:1" gives Mark, "Scripture: Job 3" gives Job, "scripture:Acts 2" also works, unmatched or null input gives John, and a numbered book such as "1 John 2" still beats John if the library lists it.